The summon code compares item numbers against bare literals such as 10, 50, 60 and 380 to recognise summon stones, summon cards, friend points and similar currencies. This is hard to read and easy to get wrong. Each check should name the item it means, with behaviour unchanged.

In LoadConsumeIconImage, the consume icon falls back to ConsumeDefaultIconSprite when btnspec.item.no is 10 (the comment marks it as 召喚石) or 60. A reader has to know that 60 means friend points. The same literals appear elsewhere in the summon code: in dmSummonData's isSpecialItemSummon and isSummonCard, in dmSummonResultController's cost-sprite selection, its button-preference pass and its shortage reason, and in the confirmation setup's jewel handling. If any of these drift apart, the summon flow behaves inconsistently. I want every site to refer to the shared constants on dmItemDataSet (JEWEL, FRIEND_POINT, SUMMON_CARD, MASO) rather than keep a local copy of the numbers in this class.

I am only swapping in the named constants, so the branch order and the sprite assignments stay the same. I still need to confirm that the constants are compile-time consts with values 10 and 60, because the switch cases in isSpecialItemSummon need const labels. I also need to check that none of the literal sites are missed. A test should pin down that buttons for item 10 and item 60 still get the default icon and that other items do not.